The method that builds an icon-mapping entry from a symbol shape string such as "TeltaTro Symbols:35" works, but its local variables have meaningless names (s, num, sss, yy, wwidth, hheight), and one local is named like a method. Anyone reading the atlas offset calculation has to decode it line by line. The locals should be renamed for what they hold: the offset text, the font name, the formatted symbol name, the parsed offset, the base correction, and the width and height. Output must stay exactly the same.

Today the method splits symbolShape on ":". The part after the colon, or "32" when there is no colon, goes into s, and the part before it goes into num. GetFormattedSymbolShape's result goes into a local named GetFormattedIconMappingString. If s parses as a long into sss, a base yy of 32 is used, lowered to 31 when num is "teltatro3" (case-insensitive). sss then becomes (sss - yy) * 128. The width and height are 128 unless bCustom is set, in which case they come from customImageSize. The names hide what each value means, and naming a local like a method reads as if it were a call.

I am going to rename the locals only: offsetString, fontName, symbolName, offset, correction, width, height. I am not restructuring anything, for example splitting once or pulling the 128 and 32 out into named constants. A pure rename keeps the behaviour provably identical, and the existing comments about x = 384 and x = 512 still describe the code as written. The edge cases stay as they are: with no colon, the offset is 32 and maps to 0; with a colon followed by nothing, the parse fails and x stays 0. The output string format, including the missing space before "height", must not change. Nothing else refers to these names because they are locals.

A test should check the returned string for "TeltaTro Symbols:35" (x:384), "teltatro3:35" (x:512), a shape without a colon (x:0), and the custom case with customImageSize dimensions and mask false. It should compare before and after the rename.